Hooking or unhooking the bandwidth analysis data on the SELROLIA user-login component doesn't touch the bandwidth analysis at all. It flips the "Meine Dienste" login check flag instead. Hooking and unhooking should start and stop the bandwidth analysis's own data, and leave the other service's login check alone.

Right now HookBandbreitenAnalyseDaten sets CheckMeineDiensteLogin to true and UnHookBandbreitenAnalyseDaten sets it to false. The doc comment even admits this: despite the name, these methods set the other service's check flag, while the bandwidth analysis keeps its own flag in BandbreitenLoginComp. So callers that mean to control the bandwidth analysis end up switching the Meine Dienste login check by accident. I'll keep the two entry points and forward them to the BandbreitenLoginComp instance. This component has no reference to that one, so I'll add an internal property, BandbreitenAnalyseComp, and fill it in from the manager right after _Comp_BandbreitenAnalyse is added to the component list.

If the hook methods run before the property is set, they will throw a null reference. I'll check whether anything can call them earlier than that wiring. BandbreitenLoginComp also needs matching Hook/UnHook methods, which probably don't exist yet. A test should check that hooking changes the bandwidth component's flag and leaves CheckMeineDiensteLogin untouched.